The hero attribute boost helper and its callers use "attack" in their variable names even though they handle speed, max HP, defence value and critical hit chance. The output parameters of the shared boost helper and the locals in the speed, health, defence and crit calculations are all named as if they were attack boosts. Separately, a freshly instantiated buff icon is held in a variable called "prefab". These names mislead anyone reading or debugging the stat math. I want the names to match what the values are, with no change to how any stat is computed.

CalculateHeroAttributeAbilityBoostNumbers takes a HeroAttributeType and a list of ability names. It loops over the abilities and, for each matching passive ability configuration, reads "EnhanceValue" from the PropertyMap. The value is added to a percentage total or to a flat total depending on isPercentage. Those two totals come back as out parameters named attackBoostPercentage and attackBoostValue. The helper is generic over the attribute type, yet its four callers (CalculateFinalSpeed, CalculateFinalHealth, GetFinalDefenceValue and CalculateFinalCriticalHitChance) each declare locals with the same attack-prefixed names and pass Speed, MaxHp, DefenceValue or CriticalHitChance. The naming probably started when the helper served only attack and was copied from there. Reading "attack" inside a defence formula makes a reader wonder whether the wrong attribute is being applied.

The fix is a pure rename. Inside the helper the out parameters become boostPercentage and boostValue, and the XML param docs follow them. In the callers I use abilityBoostPercentage and abilityBoostValue. The "ability" prefix matters at the call sites because CalculateFinalSpeed also has fieldSpeedChangeBoostPercentage and fieldSpeedChangeBoostValue from buffs. It also lines up with the existing comment in the speed method, which separates buff percentages from ability percentages. I considered giving each caller an attribute-specific name such as speedBoostPercentage, but the value is always the ability contribution, not the whole boost to that stat. "speedBoost" would blur the line against the buff contribution, so one consistent ability-prefixed pair reads better everywhere.

I also rename the icon variable in the buff-adding code from prefab to buffIcon. InstantiateRectTransformPrefab returns an instance placed under heroCard.BuffPanel, not the prefab asset. That instance is what gets HeroCardBuffIcon.Setup and is stored on newUnitBuff.BuffIconGameObject. Calling it "prefab" suggests we might be mutating the shared asset, which is wrong.

The formulas stay exactly the same. Speed still multiplies the two percentage factors, adds the flat values and clamps to 0.5 to 1.5 times the initial speed. Health and crit still use CeilToInt on the percentage-scaled value before adding flats, and crit still adds the buff chance sum. Defence still adds only the flat ability value to DefenseValues[(int)element], with the buff sum and elementDefenceFactor added as plain values. The percentage output is computed and then ignored in that method. That is existing behaviour I am not touching here. The rename only makes it easier to see.

Nothing outside the file should depend on these names. The helper is private static, and out parameter names only matter to callers using named arguments, of which there are none in this file. The public method signatures keep their parameter names. Still, a quick project-wide search for the helper name is cheap and confirms nothing reflects over it.

Since behaviour should not change, tests should pin the existing numbers. Speed 100 with a +20% buff and a +10% ability should give 132. Health 95 with a 10% ability boost should give 105. A crit chance case should confirm that the flat ability value and the buff chance add after rounding. A defence case should show that a percentage-only ability leaves the result unchanged. For the icon path, a buff with a non-empty BuffIconName should still get its BuffIconGameObject set to the instantiated object.